The ContractNoticeViewControllerGenerated controller layer, and its sibling controllers, carry clutter: using directives for namespaces that nothing in the file needs (view templates, data-template engine, BI models and others), plus protected view-element fields that are declared but never initialised or read. This makes the classes harder to read, pulls in dependencies they don't need, and suggests elements exist on the contract notice view when they don't. The unused imports and dead fields should go, with page behaviour and rendered output left exactly as they are.

In this piece of ContractNoticeViewControllerGenerated, the class imports Fenlalio.CommonLibrary.MvcLib.ViewTemplates.Common, the Tendering ViewTemplates.Common namespace, NewDataTemplate.Engine.Models, NewDataTemplate.MetaModels and Fenlalio.BI.Models. As far as I can tell, no type from these is used here. It also declares _fdsRequestSummaryInfoP2GenTblDetail, _fdsRequestSummaryInfoP2GenTblDetailTrRow10TdCell2 and _spnSubProcedureType. The initialiser methods in this part work with the row fields, such as _fdsRequestSummaryInfoP2GenTblDetailTrRow5, and with the cells and labels that hang off them, like _lblSubProcedureTypeLabel. These three fields look like leftovers that never get assigned.

Because the fields are protected and the class is abstract and partial, "unused here" isn't enough. Before I delete each field I'll search the other partial pieces of the class, any derived controllers and any views that could touch them. If one is referenced, it stays. The same goes for each using: I'll let the compiler tell me whether anything still needs it, rather than guessing from the names. I'm leaving _lblSubProcedureTypeLabel and the row and cell fields that the initialisers use alone, even where a sibling cell disappears.

The sibling controllers get the same treatment. That means trimming unused imports, such as the charting and marketplace-contract namespaces, and dropping dead table, row and cell fields. It is a cleanup and nothing more: no initialiser logic or element wiring should change. To check it, the solution has to build cleanly with no new warnings, and the contract notice view should render the same markup as before. The request summary detail rows, especially the sub-procedure type row, should still show its label.